When the consistency check compares two spellings of the same word, it should trim both at their endings even if the ending is stored with different letter case. Today the trim silently falls back to one character, so word pairs that are inconsistent can be compared wrongly.

In this branch, both forms, strReverse and strTextFound, get cut to two characters past the start of their endings, strReverseEnding and strFoundEnding. IndexOf is case-sensitive. If an ending holds capital letters and the text it is searched in does not, IndexOf returns -1 and the Substring keeps only the first character, as the comment says. Right after this, UC takes strReverse.ToUpper(), so later comparisons ignore case. The trim step is the one place that still depends on case. I am probably safe to assume the forms being searched are lower case at this point, but that still needs a look where they are set.

The smallest fix is to lowercase the ending before the search. I could lowercase both sides or use a case-insensitive IndexOf with StringComparison instead. Those choices would also change the case of the kept text, or how culture rules apply, so for now I keep the search text as it is. One trap remains: if the searched form does contain capitals, the search still misses. A test should feed an ending in capitals against a form in lower case and check that two characters past the ending are kept. It should also check that a truly absent ending still keeps only the first character.